In the viewer-preferences class, the private field holding the underlying PDF dictionary is called `optionsMap`, while the type, the doc comments and the constructor all describe it as a dictionary of COS entries. The mismatch makes the class harder to read and makes it look like a separate options structure is kept. I want the field and the constructor parameter named consistently with what they hold. Every property must keep reading and writing the same entries with the same defaults. Nothing about the public surface or the stored PDF output should change.

The class wraps a `PdfCosDictionary` passed to its internal constructor and stores it in a field named `optionsMap`. Every property reads or writes through that field. The boolean flags (HideToolbar, HideMenubar, HideWindowUI, FitWindow, CenterWindow, DisplayDocTitle, PickTrayByPDFSize) use `GetKeyValueAsBool` with a default of false. The name-valued properties use `GetKeyValueAsString` with defaults such as "/UseNone", "/AppDefault" and "/None". PrintPageRange goes through a `PdfCosArray`, and the copy count uses `GetKeyValueAsInt`. A property also hands the raw dictionary back to callers. The constructor's doc comment already says reads and writes go straight to "this dictionary" with nothing cached. The field comment calls it a "Map of pdf cos entries".

The problem is only in the naming. `optionsMap` suggests a separate collection of options, perhaps a cache or a translated form. In fact it is the live COS dictionary, and outside changes to it show at once. A reader who meets `optionsMap[PdfNames.Duplex] = null` has to scroll up to learn it is a PDF dictionary write. Calling the field `dictionary` matches its type and the wording of the docs.

I'll rename both the field and the constructor parameter to `dictionary`. Because the parameter then shadows the field, the assignment must keep the `this.` qualifier, which it already has. I considered a longer name such as `viewerPreferencesDictionary`. Inside a class that only ever holds one dictionary, that adds length without clarity, so the short name is enough. I'm also not touching the type, the property names or the `PdfNames` keys. The change should be purely mechanical so behaviour cannot drift.

Every access site has to change in one pass: all the getters and setters, the PageMode read and write, the PrintScaling read and its conditional write, both Duplex branches, the PrintPageRange read and its null and array writes, and NumCopies. The field is private, so the compiler will flag any use I miss. The constructor is internal, so the parameter rename only matters to callers that pass it as a named argument. Those probably don't exist, but I'll search the project for them. I should also check whether anything reaches the field by name through reflection or a serializer. I don't expect it, but it costs little to look. The NumCopies getter still passes a literal "/NumCopies" while its setter uses `PdfNames.NumCopies`. Whether those agree deserves its own look and is out of scope here.

The edge cases are the existing behaviours, which must come through unchanged. A missing or unrecognized PageMode name reads as UseNone. PrintScaling writes only when the new value differs from the current reading. Duplex None stores null rather than a name. PrintPageRange null clears the entry, and a non-null array is stored as given. A missing NumCopies reads as 1. None of these depend on the field's name, but a slip in a mechanical rename could still point one access at the wrong thing. Keeping each line otherwise identical guards against that.

Tests should pin down observable behaviour, not names. I want the boolean defaults of false with a round trip through a set. I want the PageMode and PrintScaling defaults and round trips, and a check that Duplex None leaves no name entry. PrintPageRange needs a null clear and an array round trip, and NumCopies a default of 1 plus a set value. One more test should show that a change made directly to the dictionary passed in is visible through the properties. That confirms the field still holds the same live object.